When the control server reports an expired session, the monitor does not log in again and retry. The failure surfaces to the caller instead. Expired sessions should be renewed transparently. Another class also needs to build the same client information used at login.

The two retry wrappers in ServiceWrapper catch an exception and check whether its message contains "_session expired". Only in that case do they call Login() and invoke the action again. The server's fault text probably just says "session expired" without a leading underscore. If so, the check never matches and the exception goes on to the caller. Matching on the plain phrase "session expired" covers that wording. I would still confirm the exact server message. Both the void wrapper and the value-returning wrapper need the same fix. An edge case to keep in mind: a retry that fails again is not caught a second time.

Separately, another class performs its own login against the web service and calls CreateClient. Rather than duplicating the version-string and client-info logic, I'm widening CreateClient from private to internal so that class can call ServiceWrapper.CreateClient. A test should throw an exception whose message contains "session expired". It should then assert that Login runs once and the action runs twice.